When the season and all cups are over, the contract review with its one-time award only appears stacked on top of the league hub, because the hub itself opens it. The review should come first when the league scene starts, before the hub, and its continue should lead into the hub. Until the award is collected, the review should keep showing instead of the hub; after that, the hub should open normally. This makes the season's end read as its own step rather than a popup over the hub.

At the moment, LeagueMainView, after refreshing its view, checks the current league data. If isAllSeasonEnd, CupSimulator.isAllCupEnd and !finalAwardGot all hold, it creates ContractResultView over itself. The hub is always created first by LeagueSession.Start, so the review can never stand alone. I'm moving that check into LeagueSession.Start: when the condition holds, the session creates ContractResultView.create(vo.myContract); otherwise it creates LeagueMainView, and the hub stops opening the review at all. I prefer this to gating inside LeagueMainView.create, because the decision about which screen opens first belongs to the scene's entry point. I still need to confirm that the review's continue actually opens the hub now that nothing sits underneath it. Since the review still depends on finalAwardGot, a restart after the award is paid should go straight to the hub.

The test needs to change with this. It should start the scene through session(true) rather than calling LeagueMainView.create by hand, and use Engine.Reset between phases to simulate a new scene load. It should pin down four things. Mid-season, the hub opens and there is no review. At season end, the review is present and LeagueMainView.instance is null. Collecting pays the award once and updates TopMainView's coin text. A later session shows the hub again, with no review and the coin balance unchanged.